Story chapter 6, the columns levels from e1_l5_intro0_colonne to e1_l5_3_colonne, cannot be loaded or played in the test harness today. Their backgrounds, vehicles, props, lamps and the fields their scripts read are not registered. We want these levels to load and run so their story sequences can be tested, starting with the avenue chase.

In this file, Prop, Box and Comic are private static helpers. Prop builds a MapObject prefab and gives it a foot box. Box adds a child BoxCollider2D of a given size. Comic builds a one-panel MotionComicData on a placeholder skeleton. The chapter 6 registration will live in its own class, so it can't call these helpers, even though it needs the same props, colliders and comic. I could copy the bodies into the new class, but then two copies of the foot-area wiring and the skeleton setup would drift apart. So I'm widening the three methods to internal and leaving their bodies alone, the same way Art is widened in the other file.

Nothing in this file behaves differently. The new class also needs the vehicle default drive, registration from the scene setup, and a test. That avenue test should pin down two things: the gang's cars run down a player who stands still, and the level respawns at its checkpoint.